The data-access methods for contract funds and invoice details take parameters with meaningless names. ContractFundUpdate and ContractFundInsert end in a bool called flag, and InvoiceDetailInsert has placeholders a6, a8 through a11, a13 through a18, a20 and a21. Anyone calling these methods has to open the stored procedures to learn what each positional value means, so it is easy to put a value in the wrong slot. Each parameter should carry a name that says what it is. Behaviour, argument order and types must stay exactly as they are.

Today ContractFundUpdate and ContractFundInsert pass their arguments straight through to SqlHelper.ExecuteNonQuery against the procedures of the same name, ending with a bool called flag. InvoiceDetailInsert does the same with twenty-three values for the InvoiceDetailInsert procedure. Only contractId, invoiceDate, amount, invoiceNumber, receivedDate, balance, comments, fundId, reason and disencumberAmount have real names. The rest are a6, a8, a9, a10, a11, a13 through a18, a20 and a21. Each method returns "success" unless a SqlException is caught. The values are bound by position, so the names mean nothing to SQL, but they are all a caller has to go on.

The cause is naming, nothing else. A caller building an invoice row sees int a8, int a9, decimal a10, int a11 and has no idea which is the advance flag, which is the final flag, and which is the retention percentage. Several neighbouring parameters share a type: the int ones, and the run of object ones from a13 to a18. A swapped argument compiles cleanly and writes to the wrong column without any error. The bool flag in the contract fund methods has the same problem. I read it as marking a substitute fund, so it becomes isSubstitute.

I only rename. For InvoiceDetailInsert I use approvedDate, isAdvance, isFinal, retentionPercent, isRetentionReleased, sentToAccountingDate, accountingApprovedDate, paidDate, warrantNumber, periodFrom, periodTo, returnedDate and invoiceStatus, in the slots a6 through a21 held. I keep these aligned with the procedure's own parameter order. I should confirm each name against the InvoiceDetailInsert procedure definition before settling on it. I could instead bundle the values into an invoice object or switch to named SqlParameters. That would change every caller and the binding mechanism. It is a much larger and riskier step than this needs, and the related data classes in this round are also doing plain renames.

The main constraint is that parameter order, types and count must not move. SqlHelper binds these values by position, so any reordering would silently shift data between columns. The argument list passed to ExecuteNonQuery has to stay in exactly the same sequence, with only the identifiers changed. The int-typed fields like isAdvance and isFinal stay int rather than becoming bool, and the object-typed dates stay object. Callers may be passing DBNull.Value through them, and the procedure may expect those types. Positional callers need no change. Any caller using C# named arguments with the old names would stop compiling, so I need to search for uses of flag: or a6: style arguments.

A test should pin down that behaviour is unchanged. Calling InvoiceDetailInsert with a distinct value in every slot should produce a row where each column holds the expected value, especially the adjacent int and object runs. ContractFundInsert and ContractFundUpdate with isSubstitute true and false should store the same bit as before. A build of the whole solution confirms that no caller relied on the old parameter names.